Camera position overrides in the POV module are unreliable. An override saved at one yaw is often not found again, because a camera at 89.9 degrees is treated as 89 and misses the 90 entry. Saving the overrides also keeps only the current yaw's entries and loses those stored for every other angle. Lookups should match the nearest stored degree, and saving should keep all of them.

Right now GetCamRotation casts mCamMng.transform.eulerAngles.y to int, which truncates. Any float drift below a whole degree falls to the lower key, so lookups in camPositionsOverides hit only when the yaw is exactly on a stored angle. I'll round to the nearest degree with Mathf.RoundToInt. Rounding alone would turn 359.9 into 360, which is a separate key from 0, so I take the result modulo 360. eulerAngles.y should probably be non-negative already, so I don't expect a negative result, but that is worth confirming.

WriteCamPosOverrides truncates the file and then writes only the entries for the current rotation, so every other yaw's overrides are lost on save. I'll loop over all keys of camPositionsOverides and write each URL line with its rotation, which the line format already includes. The loader probably reads that trailing rotation already, but I still need to check it. Tests should cover 89.9 giving 90, 359.9 giving 0, and a save-then-load round trip that keeps overrides for several yaws.